When I open the arena ranking and check an opponent who has only two cards in their battle team, the team view shows the opponent's two cards plus a third card taken from my own team. The third slot should show as empty. Otherwise players are misled about what they are fighting, so this behaviour needs a regression test.

The bug is in how the battle team view fills its card slots for an opponent. When the rank item's check button opens the BattleTeamUIController, the list of slots is probably not cleared before the opponent's cards are written into it. So any slot the opponent does not fill keeps whatever was there before, and that is the player's own formation. Only a test file is touched here, so the job is to reproduce this in the UI flow rather than assert on internal data. I go to the main scene, visit the formation first so the player's own team is loaded into the card views, return to the main UI, open PVP, and switch to the rank tab. I wait until the rank list reads "Jian Xin,Tian Xia,Wu Shuang".

Then I tap the check button on the "Jian Xin" entry, which is the opponent with two cards. The display may fill in asynchronously, so the test first waits until the second card sprite of the shown team is active. After that it asserts that the sprite in the third slot, CardItemList[2], is inactive. If the player's card leaks into that slot, its sprite would be active and the test fails.